The app's news screen stays empty for RSS feeds that begin with a DOCTYPE declaration, such as the classic RSS 0.91 header. Loading such a feed fails instead of producing its items, so those sources show nothing. A feed that declares a DOCTYPE should load like any other and give every item with its title, in order.

In `SocialMediaService.GetRss` the response stream goes straight into `System.Xml.XmlReader.Create` with no settings, and that reader is handed to `xmlDoc.Load`. A reader built that way does not accept DTDs by default, so the moment it meets `<!DOCTYPE rss PUBLIC ...>` it throws an `XmlException` and no items are read. How that exception surfaces to the caller still needs a look. The items themselves are matched by tag name anywhere in the document, so the DOCTYPE is the only thing in the way. My fix is to pass an `XmlReaderSettings` instance, `settings`, into `XmlReader.Create`. I would have it ignore the DTD rather than parse it. Parsing would likely try to resolve the external `.dtd` URL over the network, which adds latency and a new way to fail, all for a declaration the item lookup doesn't need. I'd rather not drop the explicit reader and let `XmlDocument.Load` read the stream itself, because its default DTD handling is less obvious than stating it once in settings.

The test serves a tiny RSS 0.91 document with the Netscape DOCTYPE from a local `HttpListener` on a free loopback port. It sets up the app context with `AppFixture.Phone(launch: false)`, calls `GetRss`, and asserts that the titles come back as exactly "One" then "Two". That pins down both that the DOCTYPE no longer breaks loading and that no item is lost or reordered.